There is currently no way to subtotal a sale on the till. Taking a subtotal should flag every item already on the sale as subtotalled, so that correcting one of those items afterwards needs the proper right. It should also put a line on the journal showing the amount at that moment. That line only displays the total and adds nothing to it. It should disappear whenever the subtotal is taken away, and taking the subtotal again should not stack up more than one such line.

The transaction already has subtotal state: DoneSubTotal, NewSubTotalItemsAdded, a SubTotalPerformed flag on item lines and a SubtotalLine line type. What is missing is one entry point that sets them all together. I want a sub that marks each line from ItemLines(False) as SubTotalPerformed. It then builds a SubtotalLine through NewLine, captioned with the translated "SUBTOTAL" text and carrying TotalToPay() as its value. That line cannot be error-corrected and hides its quantity column, and it goes on through AddLine so the journal and the rear display show it. Last, the sub sets DoneSubTotal, clears NewSubTotalItemsAdded and logs the GUID and the value.

The subtotal line must not count toward the amount due. Its value is the total itself, so if TotalToPay or ItemLines counted it, the sale would double. I probably need to check that SubtotalLine is left out of those sums, and out of anything sent or printed as a sale item. Taking a subtotal twice would leave two lines, so I first remove any existing SubtotalLine through a private helper that calls RemoveItem. I pass a snapshot list to it so the collection isn't changed while I loop over it. The same helper belongs at the very start of the routine that removes subtotal adjustments, before its bDontRemoveSubTotalAdjustments early return. That way the line goes whenever the subtotal is undone, even when the adjustments are kept.

The caller that performs the subtotal key still needs wiring, and I should look at whether transfers or track merges carry a stale subtotal line across. Tests should pin down four things. Only one subtotal line remains after repeated subtotals. TotalToPay is unchanged by adding the line. Every existing item gets SubTotalPerformed. The line is gone after the subtotal-removal routine runs, with either value of bDontRemoveSubTotalAdjustments.